There are two problems with font settings. When the configured font size is not one of the entries in the size list, the size box is meant to fall back to the first entry, but it ends up with nothing selected. Separately, cancelling the picture choice while a custom font override is on leaves that custom font in the shared configuration. Later shapes then use it until settings are reloaded. Both should behave as intended.

When the settings load, the configured FontSize is cut to a whole number and assigned to cboFontSizes.SelectedItem inside a try. The comment says a missing size throws and falls back to the first entry. That is probably wrong: a combo box usually ignores an unknown item without throwing and leaves SelectedIndex at -1, so the catch path never runs. The fix is to check SelectedIndex right after the assignment and set it to 0 when it is negative. I keep the try/catch as it is for any real exception, and I correct the comment so it matches the new behaviour.

In the shape-adding path, the override writes the custom font into _config, and the original font name and size are held in locals. When strPictureFill comes back empty, the code calls Utilities.MRCO(sheet) and returns early, which skips the restore. I restore _config.FontName and _config.FontSize from those locals before that return, and I update the comment so it says only an exception can still leave the custom font behind. Tests should cover two cases. A size whose whole-number part is missing from the list should select index 0. A cancelled picture choice with the override checked should leave _config with the original font.